The folder context menu entry "Open in One Commander" shows up in Explorer, but choosing it does nothing. Only the menu label gets registered, with no command telling Windows what to run. The entry should open the clicked folder in this program, wherever the program is installed.

Separately, when the user cancels the favorites backup file dialog, they are still asked whether to back up favorites on every close. Answering yes stores an empty backup path. Cancelling should simply end the operation with no question.

Right now the registration handler builds a string `val` from the LocalApplicationData folder with "Local\\Microsoft\\WindowsApps\\onecommander.exe -%1" appended. Nothing uses it. It also has no path separator before "Local", so it would not name a real file anyway. The cmd.exe call only runs `Reg Add` for the default value of HKCU\Software\Classes\Directory\shell\onecommander. That gives Explorer a menu label but no `command` subkey, so the verb has nothing to launch. I'll build the command from `System.Reflection.Assembly.GetEntryAssembly().Location`, so it points at whatever executable is actually running rather than a guessed install path. Both the exe path and %1 go in quotes, because either can contain spaces. Inside the cmd command line, reg reads \" as a literal quote, so the quotes inside `val` are written escaped that way.

I'll keep the existing elevated cmd.exe approach and chain a second `Reg Add` for `...\onecommander\command` with `&`, so both keys are written in one launch. The key path is repeated, so I'll hold it in one local. One open point is whether the entry assembly's Location really is the .exe in every deployment; it could be a .dll, or empty for a single-file build. That still needs checking. With `&`, the second write runs even if the first one fails.

For the backup dialog, a cancelled dialog leaves `dialog.FileName` empty, yet the question still follows. I'll check for an empty name before asking, so FavoritesBackupPath is only set to a real file name. A test should pin that a cancelled dialog leaves FavoritesBackupPath untouched. If the command string is factored out, a test should also check its quoting with a path that contains spaces.